Converting legacy .doc files to .docx breaks on some paths. The .docx name is built by lowercasing the whole path and replacing every ".doc" in it. On case-sensitive file systems the result points somewhere else, and a folder or file name containing ".doc" gets mangled. The converter should keep the original path and name and change only the extension. The single-file conversion should save to the target path it is given.

Both conversion paths in LegacyDocConverter build the output name with oFile.FullName.ToLower.Replace(".doc", ".docx"). That is wrong in two ways. First, it lowercases the whole path, directories included. On a case-sensitive file system, which matters now that the app is being made to run off Windows, both the existence check and SaveAs then hit a path that differs from the source folder. Second, Replace acts on every occurrence. A directory like "x.documents" or a file like "a.doc.old.doc" gets rewritten in the middle of the path. I'm switching to IO.Path.ChangeExtension(oFile.FullName, ".docx"), which keeps the original casing and touches only the final extension. An uppercase ".DOC" source still ends up as ".docx".

The single-file routine already receives targetPath, yet it ignores it and recomputes its own name. So a caller asking for a different destination gets a file somewhere else, and the skip check looks at the wrong file. I'll check IO.File.Exists(targetPath) and save to targetPath. I'm also narrowing the comment, which named an existing .docx as one of the cases that return True without converting. What the function returns when targetPath already exists still needs a look.

Callers should be checked to confirm they pass the intended targetPath. Tests should cover:
- a source inside a folder whose name contains ".doc"
- a mixed-case file name on a case-sensitive file system
- a targetPath that differs from the source's sibling .docx